When the player drops the armour they are wearing, the character still counts as wearing it: its name and defence stay on the player even though the item has left the inventory. Dropping worn armour should leave the player wearing nothing, with zero defence.

Today `OnDrop` only builds the drop textbox. If there is exactly one item it says "You dropped the X.", and otherwise "You dropped all the Xs." It never looks at whether the item is equipped. The armour's stats live on the player in `aname` and `adef`, so they survive the drop, and the player keeps the defence of an item they no longer carry. The natural place to fix this is `OnDrop` itself, since it already receives the player. When the item is both `equipped` and `isArmor`, I reset `aname` to "NOTHING" and `adef` to 0. That check has to match only worn armour. Dropping unequipped armour, or anything that isn't armour, must leave the player's stats alone.

The existing drop test currently drops the clothes without ever wearing them, so it cannot catch this bug. I extend it. It captures the player, opens the inventory, presses Space (probably the use/equip key), and closes the textbox. Then it drops the item as before and asserts that `aname` is "NOTHING" and `adef` is 0. The existing checks on the empty slot and the plural message stay in place.